Two places walk a surface's tabs, then its groups, and look for fields that embed a related surface. They filter on the RelationalSurface field type. Related surfaces are now stored and handled as grid fields. Both loops should pick up the grid fields under each group, so that the related surfaces nested in diagram tabs are found and processed again rather than quietly skipped.

Right now the two nested loops filter `fldList` first to Group fields whose `parentId` is the tab's `recId`. Inside each group they keep only fields whose `surfaceFieldTypeId` equals `pNums.FieldType.RelationalSurface`. For each such field they load the `oSurface` named by `relSurf.relationalSurface` through `xData.GetTypedByCriteriaSpecific`.

Elsewhere the code now treats an embedded related surface as a Grid field. The child-surface lookup asks for `pNums.FieldType.Grid` where it used `ConnectedSurface`. The `oSurfaceField` type documents that a related surface is embedded as a grid. So I match `pNums.FieldType.Grid` in both loops, keeping the comparison in the same `GetHashCode()` form, and leave the group/parent walk and the surface lookup alone.

Matching on `isGrid` instead is an option, but the field type is the criterion the rest of the code queries on, so I stay consistent with it. One edge case: a Grid field under a group with an empty or unknown `relationalSurface` simply yields no surfaces, as before.

I should still check for any other references to `RelationalSurface` or `ConnectedSurface` in the project. A test should build a tab containing a group containing a Grid field that names a surface, and confirm that the surface is visited in both code paths.